On the Avatar control, Description and TextAppearanceKind can only be read. That means a page, in code or in XAML, cannot set a person's description or choose how the avatar's text is drawn. It also cannot supply a template for what the avatar shows while it has no content. Users need to set these on the avatar directly, as they already do with other settable properties.

Today Description and TextAppearanceKind are expression-bodied getters over GetValue on DescriptionProperty and TextAppearanceKindProperty, so there is no CLR setter. XAML assignment and object initializers fail, and code has to fall back to SetValue with the raw property. The fix is to give each one a get/set pair that forwards to GetValue and SetValue. I am not adding private state, because the values already live in styled properties.

I also want an EmptyContentTemplate property of type IDataTemplate, backed by EmptyContentTemplateProperty. I still need to check that this property is registered on Avatar and that the template actually uses it when there is no content. The doc comments change from "Gets" to "Gets or sets", and the stated AutomaticSolid default stays. Companion changes give InfoBar and AvatarGroup real settable properties too, so the Fundamentals example can set these values. Tests should set Description, TextAppearanceKind and EmptyContentTemplate through the CLR setters and read the same values back through GetValue.